Perimeter walks go the wrong way on shapes whose vertices wind counterclockwise. Asking for a clockwise walk gives a counterclockwise one, and a walk with no direction given does not follow the forward winding as intended. The requested direction should be honoured whatever the winding, and an open direction should mean forward.

In this method `clockwise` is the caller's requested direction, and `forwardIsClockwise` says how the vertex order winds. `GeoPerimeter.NextMarco` and `GeoPerimeter.Path` probably take a forward-or-backward flag, since `ShortestForward` feeds the same parameter. Today the method hands `clockwise` to them unchanged, which is only right when `forwardIsClockwise` is true. In the first branch, a missing direction defaults to `forwardIsClockwise`. That again passes false, so the walk goes backward on a counterclockwise shape, even though the comment promises the forward winding.

I convert at each call site: forward is `clockwise == forwardIsClockwise`. In the first branch, defaulting to `forwardIsClockwise` then gives true, which is the forward walk. In the second branch, the open case keeps using `ShortestForward` as it is, because that is already a forward flag. Changing the callees instead would break other callers that pass forward flags.

Tests should cover both windings with clockwise, counterclockwise and open directions, in both branches.